The search options dialog can't be used from the search dialog. Nothing opens it against the current connection, so it never lists the server's databases and then their objects. There is also no way to save the current options under a name and bring them back later. Restoring a saved search that carries a list of ticked objects loses the object-type filter: every type box ends up cleared, whatever the saved mask says. I want the dialog to work for the active connection, with the grids actually showing their columns. I also want saved searches to round-trip faithfully, because users rely on them to repeat searches.

Today SearchForm2 has the pieces of a search options dialog: the dataset accessors, the type checkboxes, and ApplySavedSearch, which splits a saved string into text, regex and whole-word flags, comparison mode, a type bit mask, a scope, and a list of items. What it lacks is a way to be built for a given connection, a handler for when the background worker finishes, and the save and load actions. The search dialog in the other files now creates the form with the objects repository and the current connection info, and opens it from a link. So the constructor has to take those two things and set up the worker state. That state is a ConnectionTarget with the connection, the user name, the database name from UIConnectionInfoUtil, and whether Windows authentication is in use (AuthenticationType 0).

Loading happens in two stages, and I can track the stage with the target's serverName. While it is empty, the completion fills the database list and records the connection's server name, but only if there was no error. That way a failed first load leaves the stage unchanged and the next Load retries the databases. Once the server name is set, the completion fills the objects, hides grid columns 4 and 5, and brings the objects frame over the database list. In both cases it shows the options panel at full size and re-enables Load and Search. The existing load handler leaves those buttons disabled, so this is the place to turn them back on.

The grids need a workaround. Under Mono, a DataGridView bound to a BindingSource does not make new columns when the source's data source or data member changes. Instead of rebinding by hand at each fill site, I'll add one small helper. It binds the grid and also resets grid.DataSource whenever either of those events fires. That keeps the fix in one place, covers all three grids, and is harmless on the normal runtime.

Saving mirrors what ApplySavedSearch reads. It joins the same seven fields with the same separator characters. The separators come from EmbeddedResourceReader by number, and the table and column names come from ResourceStrings by number. I'll reuse those lookups rather than write literals, so both sides stay consistent. Under Windows authentication the item list is the page names. Otherwise it is each ticked object row, joined with its ticked child detail rows. The saved name is the combo box text, prefixed to the value with its own separator. After saving, the settings are stored and the combo box is refilled. Loading a search just applies the selected entry's value, and does nothing when there is no selection. I also need FilterObjectType: it ticks or unticks loaded rows whose type column matches a bit. It must return early when nothing is loaded yet, because the type boxes can change before any load.

The restore bug is an ordering problem. ApplySavedSearch sets the type boxes from the mask. Then, in the object-list branch, it clears the "all types" box, and that box's handler unticks every type box, undoing the mask. I could stop that handler from cascading, but clearing "all types" is still wanted. Moving the clear to just before the mask is applied keeps the handler's behaviour and makes the mask win. It also means the clear now happens on every restore, not only in the object-list branch.

Tests should pin down a few things. Restoring a mask of 5 with an object list leaves tables and stored procedures ticked and the others clear. Save followed by load reproduces the text, flags, mode and mask. The first completion fills databases and the second fills objects, while an errored first completion still leaves the next load on databases. FilterObjectType with no dataset does nothing.